The date-label helper in HomePageInsights.Utils, GetProcessedDate, names its parameter datiList. The name is unclear and out of step with the rest of the codebase, so anyone reading how chart axis dates are turned into month or day-month labels has to stop and work out what it means. The parameter should carry a plain English name. Behaviour must not change at all.

GetProcessedDate takes a list of DateTime values. It first checks whether each entry shares the Month of the entry before it. If they all match, every date gets the DateFormatDDMMM label. If any differ, every date gets the DateFormatMMM label, and then, when the last date's Day is not equal to DateTime.DaysInMonth for its year and month, the last label is swapped for DateFormatDDMMM to show a partial month. The only trouble is the parameter name, datiList. It is unclear and does not say what the list holds. I am renaming it to dates and updating every use: the count, the indexing in the month comparison, both foreach loops, and the last-element lookups. The logic, the comparisons and the empty-list path stay the same.

A C# parameter rename can break callers that pass the argument by name, so I still need to check for any call site that uses datiList: as a named argument. Positional calls are unaffected. This fits the other clean-ups I am doing in this area: clearer local names in the expense tracker and growth converter code, and dropping a redundant cast and a temporary delegate. Existing tests should pass as they are. If any are added, they should cover three cases: all dates in one month, a mixed-month list ending on a month's last day, and a mixed-month list ending mid-month.